In the state-table dump routine, the local that holds the result of GetTransition is called `transaction`, but the value it holds is a transition between parser states, not a transaction. This misleads anyone reading or debugging the dump output. Rename the variable so it matches what it holds. The behaviour and the output text must stay exactly as they are today.

The dump loop walks every state whose State is not NULL_STATE_LIST_ID. It first fetches GetTransition(n, 0) to print the "[State n]" header and an optional "(POP symbol)" when PopSymbolId is not -1. Then it reuses the same local for each token id from 0 up to 0xFF, writing the token name, NextState and every SymbolPath for valid entries. That local is named `transaction`, which says the wrong thing about its contents; everything it touches (GetTransition, IsValid, PathCount, GetPath) speaks of transitions. I'll rename it to `transition` at the declaration and every use.

I'm keeping the single reused variable rather than splitting it into one for the header and one for the loop. Splitting would be defensible, but it goes beyond a naming fix. Because `var` infers the type, nothing else needs to change, and the written strings stay the same. This fits a broader pass fixing misleading names elsewhere, such as `biffer` and `brotherNode`. No new test is strictly needed, though a snapshot comparison of the dump output before and after would confirm it is byte-for-byte identical.